The definitions writer in the core console program should produce XML files that the editor and the library can read straight back, on any platform the console program runs on. Today their content is not known to round-trip, so the generated definitions may fail to load.

The write step builds the target path, creates its folder, turns the value into a string with the library's XmlSerialize extension, and hands that string to File.WriteAllText. The serializer's settings then live in the extension: probably the encoding named in the XML declaration, probably the type it serializes as. Serializing to a string probably produces a UTF-16 declaration, while File.WriteAllText writes the text as UTF-8, so the declaration may not match the bytes. I want the file's bytes and its declaration to agree, and I want the settings to sit in this writer.

So I open a StreamWriter on the file and run an XmlSerializer built for typeof(T) directly into it. The extension import goes, and System.Xml.Serialization comes in. One edge case: typeof(T) may differ from the runtime type when a derived value is passed, so I still need to check the call sites. The test should write each built-in definition and deserialize it back into an equal object through the normal reading path.